The spell classes compare `hitMode` against bare numbers: 0 means a normal hit, 1 means a knock-up or fly, and 2 means a knockback. Nothing in these checks says what each number means, so readers have to guess. The checks can also drift apart across spells. These comparisons should refer to the hit modes by name, and their behaviour should stay exactly the same.

`AreaDamageSpell` branches on `hitMode` as a `short` in three kinds of place. It checks `hitMode == 1` in the server-driven damage path, where `param1`/`param2` become the fly velocity and height. It checks `hitMode == 1` again in the local path before calling `PlayHitFly`. It checks `hitMode == 0` inside the `JudgeHighType.Local` checks, where units that are `IsTooHigh()` are skipped. The same magic numbers appear in HeartSpell, RectDamageSpell, the parabola spells, AreaDamageAtTargetSpell, AreaDamageRushToTargetSpell and SimpleAttackSpell. SimpleAttackSpell explains them only through Chinese comments for 击飞 (fly) and 击退 (knockback).

I'll use the `HIT_MODE` enum with NORMAL, FLY and BACK. I'll cast it to `short` at each comparison and leave the `hitMode` parameter type alone. Changing the parameter type would ripple through every `HitTargetInServer` override and its default `= 0`, and probably into whatever passes hit modes in from the server. The enum values must stay 0, 1 and 2, or the mapping to server values silently breaks. That still needs checking against the enum's declaration. Every `!=` comparison has to keep its meaning, including `hitMode != 1` in AreaDamageSpellByPercent. A test should show that a given `hitMode` still picks the same branch, for example that FLY still calls `PlayHitFly` and NORMAL still skips too-high units.